The TLV tag enums in the SDK's command serializers use names that do not match what they carry. The multi-user status field is written under a tag called "GetMultiUserAccess". Similar mismatches exist for telnet, camera, audio, GPIO threat level, RF protocol and ambient sensor. Anyone reading or extending a serializer has to guess which tag belongs to which property, and the mistakes this invites are easy to make. The tags should be named after the properties they encode. The bytes on the wire must not change.

In the multi-user access serializer, the writer emits three kinds of entry. The first is obj.MultiUserStatus under MultiUserPropertyTag.GetMultiUserAccess. The second is the wait time, cut to a single byte, under MultiUserWaitTime. The third is one MultiUserInfo entry per item of MultiUserVerificationInfo. The reader switches on those same tag members. The only problem is naming: "GetMultiUserAccess" reads like an operation rather than the status property. "MultiUserInfo" sits awkwardly next to the MultiUserInformation type that serializes each item, so it is unclear at a glance what it refers to.

The tag enums are being renamed across the SDK. Here that means MultiUserStatus and MultiUserInfoTag, and I update both the writer and the reader's case labels so they stay symmetric. I rename rather than add aliases alongside the old members. Duplicate names for one byte would leave the confusion in place.

The same sweep touches the employee-ID list, camera, audio, telnet, GPIO, RF protocol and ambient sensor serializers. Some enum types change name too. Any other references to the old members or types still need a look, because anything missed will no longer compile.

The key risk is the byte values behind the tags. The renamed members must keep their numeric values, or old and new peers stop understanding each other. I should confirm that in the enum definitions.

Behaviour otherwise stays as it is, including the one-byte wrap of MultiUserWaitTime. A test should serialize a populated object and check the tag bytes against fixed expected values. It should also check that deserializing round-trips the status, wait time and every verification-info entry.